Game tests cannot easily start as a returning player whom the server knows at a given level and marks as staff or not. The cheat tests now drive the real menu in the main scene, and only staff may cheat. So tests need a simple way to set this state up before the game starts.

The shared test base can resolve services and run the game from the loading screen into the main scene with StartGame. It has no way to seed the backend with a player first. The cheat tests are moving from ServicesTest to GameTest. They open the cheat menu with secret taps, and CheatManager decides who may cheat. For that they need a player the server holds with a Staff flag, and probably a level past the intro. Otherwise each test would repeat the same backend calls.

I'm adding a static helper on the base class. It sets the Flux unique identifier to "player" and creates and saves that user with Staff set. It then starts a session and puts a "Common" section holding the level, with the level defaulting to 2 and staff defaulting to false. It must run before StartGame so that loading picks up the saved state. A test should show that a staff player can open the cheat popup and that a non-staff player cannot.